The hand-maintained protobuf serializer for Bridge Constructor save data is hard to read. Its Read and Write methods hold the values being moved in locals with numbered names such as tmp0, tmp5, tmp13 and tmp21. A reviewer has to trace each one back to see which field it carries, and that is slow and easy to get wrong. I'd like these locals in the savegame, replay, statistics and level-package paths to be named after the field they hold. Wire format, field numbers and behavior must stay exactly as they are, so existing saves still load.

Today the Write methods follow the same shape over and over. A field is copied out of obj into a numbered local, such as tmp0, tmp9 or tmp13. The code checks it against null or zero, writes a field header, and then writes either the value or a sub-item bracketed by StartSubItem and EndSubItem. The Read methods mirror this. They read into a numbered local and assign it to the matching member. The numbers carry no meaning. They are not contiguous, and they do not match the field numbers: tmp13 holds statistics, which goes out as field 8. That mismatch is exactly the kind of thing that makes review slow. I want to rename these locals after the member they carry, for example isUnlocked, package, levelPackages and levelPackage, id, name, ticks, scoringResult, positionMin and positionMax, flips, airTime and so on.

I am renaming rather than restructuring. The comments already record the quirks: null and empty lists look the same on the wire, zero values are omitted, and field numbers skip 7 and 11. Folding the copies into the calls, or pulling them into helpers, could change the evaluation order or the null and zero checks. Renaming is a purely lexical change, and behavior stays byte-identical. I leave the `tmp` locals used for newly constructed objects alone. They are a consistent idiom in every branch, and they are not field values.

Scoping needs care. In the SerializedReplaySavegame reader, scoringResult is declared at method scope. It keeps its value across loop iterations, as the comment says. The switch on the wire value assigns into it inside a nested branch, and no other local in that method may reuse the name. In the SerializedStatistics reader, each branch of the nested if-chain declares its own local, such as airTime, redExplosiveBarrelsDestroyed or flips. These sit in sibling or nested blocks. C# forbids a nested local from shadowing an enclosing one, so I need to check that none of the new names is also declared in an outer block of the same method. The Write and Read methods are separate, so reusing a name like airTime across them is fine.

One name needs thought: package. In C# it is not a reserved keyword, so `string package` compiles. The Write method for SerializedReplaySavegame declares writeToken inside the positionMin and positionMax if blocks, and the renames there do not touch it. In the root Write method, the loop variables levelPackage, level and tutorialState live in separate foreach scopes, so they don't collide with each other or with the list locals.

Nothing else has to change. These are locals in private static methods, and no other file refers to them. The enum exception calls only receive the renamed variable, and the TimeSpan path still goes through BclHelpers on both sides.

For tests, I want round-trip coverage that pins the current wire behavior. A savegame with level packages, levels, statistics, tutorial states and ratingButtonClicked should serialize to the same bytes as before and read back equal. Zero counters and a zero airTime should be omitted. A replay with each ScoringResult value should round-trip, and a wire value of 3 should still throw. The missing positionMin and positionMax case should leave existing values untouched. A golden-bytes comparison against a stored save would catch any accidental change.